The store's buy screen script is hard to read because of its local variable names. The local holding an item's cost is called `muney`, the same name as the money text field, so the field has to be reached as `this.muney`. Other locals, such as `numbe`, `achNum2`, `iconcnt` and `tof`, say nothing about what they hold. I want these names to describe their contents, and I want the name clash gone, so that later edits to the purchase and achievement-unlock logic are less error-prone. The game should behave exactly as it does now.

The GUI method that draws the buy panel copies `thePrice` into a local `long muney` and compares it with `muneyBank`. On a successful purchase it subtracts that local from the bank and adds it to `cart.localSave.achievements[12].score`. It then writes the new balance to the money label through `this.muney.text`, because the local hides the field of the same name. The code works, but anyone reading `muney.text` versus `muney <= muneyBank` has to stop and work out which `muney` is meant. I'll rename the local to `price`. The field reference can then drop the `this.` qualifier. The field and the label update stay as they are. Before settling on `price` I need to check that the class has no field or other member called `price` that this would newly hide. The method further down that uses `price` seems to use its own parameter or local, but that still needs a look.

The achievement code repeats the same pattern in two places, once in the GUI drawing and once in the per-frame update. It reads `cartElementArray[theElement].achievmentNumber` into `numbe` to pick a texture from `ab.tc[0].piece` with a clamp of `numbe-1` to 0..16. It reads the same value again into `achNum2` and decrements it to index `save.achievements`. The value is one-based and each variable serves a different purpose, so I'll name them `achievementNumber` and `achievementIndex`. In the update path the number is itself decremented in place and then compared against 15 and 11 before being passed to `IncjetAchievmentDataToMainAchievButton`. Renaming keeps that decrement and those comparisons exactly as they are. I'm not changing what value reaches that call, only what it's called.

`iconcnt` is the horizontal slide offset applied to the three stacked progress-bar buttons. It's either `Xbasic` or `XReverce`, depending on `achievSwapTimerOn`. I'll call it `barSlideOffset`. `XReverce` is declared `int`, and `Xbasic` is probably declared the same way just above it. If so, the `(int)` casts in the ternary do nothing and can go. If `Xbasic` turns out to be a float, the cast has to stay, or the line won't compile. In `ShowCash`, the temporary string adds nothing, so I'll return the expression directly.

In the method that sets up an item's price, `tof` chooses between the star-price icon and text and the money-price icon and text. Renaming it `showStarPrice` makes those two ternaries readable. Its initial value and every place that assigns it stay untouched. This is a naming change only, and I'm not revisiting what the flag ends up as.

I considered going further, for example fixing the `achievmentNumber` spelling or pulling the repeated achievement lookup into a helper. The spelling is a field on the data asset and probably serialized, so renaming it risks breaking saved or serialized data. A helper would change the structure, and a readability pass shouldn't do that. Keeping this to local renames means nothing outside these methods is affected. The related Shop work follows the same spirit, renaming parameters like `num`/`num2` to `state`/`stagger` without touching the logic.

Testing should confirm that nothing observable changed. Buying an affordable item should deduct exactly `thePrice` from `cart.localSave.money`, raise achievement 12's score by the same amount, and update both the money label and the `ShowCash` text with the trailing " $". An unaffordable item should still be blocked. With the achievement swap active, the unlock button should appear only when the indexed achievement's score reaches its max. The progress bar should slide by the same offsets, and achievements 11 and 15 (zero-based) should still be passed to the main achievement button with `notcost` set.